The watch-folder enums have been renamed to clearer names: direction, status, audit category and sync status. The local watch-folder scanner still uses the old names, so it no longer matches and the rescan queue audit lands in the wrong category. Bring it in line with the rest.

Today the handler logs "Watch folder queued for rescan." under WatchAuditEventCategory.Scan. It picks the next folder to rescan by filtering on WatchFolderDirection.Upload and WatchFolderStatus.Active, plus NeedsRescan, ordered by CreatedOn. The shared enums now use the names UploadToCi, Enabled and Discovery. The folder-creation handler, the directory scanner, the sync handler and the counts query are all moving to those names. If this handler keeps the old members, it drifts from the others, or probably stops compiling wherever those members are gone.

I am renaming, not adding aliases or mapping layers, because every sibling handler does the same straight swap. The rescan audit goes to Discovery, the category the directory scanner uses for its scan start and scan complete entries, so all scan-related audits group together. The query's meaning stays the same: enabled upload folders needing rescan, oldest first. A test should create one enabled UploadToCi folder with NeedsRescan set and check that it is picked. It should also check that a paused folder, or a DownloadFromCi folder, is skipped, and that the audit entry is recorded as Discovery. Stored enum values and any mapping between old and new enum names probably still need a look.